The till cannot close an order or make an invoice over the bus. The close-order message carries no data at all. The invoice message carries only payments: no point of sale, no cashier, no invoice type and no training flag. The server therefore cannot pick the document kind or its serie. Payments also do not say how much was paid or how much change was given. Both messages need to carry what the server needs to invoice, refund and close orders end to end.

CloseSalesOrderParamsDTO is an empty protobuf contract, so a close request says nothing about which order it is or how it was paid. CreateInvoiceParamsDTO carries only Payments. The server-side mappers need more than that. They have to look up the Pos and the User by id. They decide standard or basic from whether an invoice type string is present. They choose the training or live serie for invoices and refunds. So I am adding PosId, UserId, InvoiceType and IsTrainingMode to both DTOs. The close DTO also gets OrderId and its own Payments.

PaymentDTO has a decimal GiveChange, which is odd. Whether a method gives change is a yes/no property, and the payment method domain object is already built with a boolean GiveChange. I am making it bool. I am also adding PaidAmount and ChangeAmount so the tendered amount and the change are explicit. PaymentDTO will implement CALVILIO.POS.Common.Ordering.IPayment, which probably lets the amount mapper consume it directly rather than copying it into another type. Changing the member's type will break any code that still reads it as decimal, and those callers need a look. ImplicitFields.AllPublic assigns field numbers implicitly, so the client and server must deploy together. Null Payments is handled in the mappers. Tests should close a ticket and check that a basic invoice of its total comes out. They should also check that training mode and a given invoice type pick the right serie.